The Element control has several redraw and state bugs. Hiding a visible element never asks the host to repaint the area it covered, so it stays on screen. Changing width or height can leave the element without a scheduled repaint. Setting the same surface again wipes the highlight region even though nothing changed. Changing the key color updates the canvas but not the stored color. Rendering can also reach a canvas that is still null. Hide must clear the element from the screen, resizes must repaint reliably, and the element's state must stay consistent.

In the hide path, the code sets `visible = false` and then checks `suspendCount == 0 && visible && IsHostShown() && !constructing`. Since `visible` was just set to false, that condition can never be true, so `RequestRedraw(this, false)` is never called when an element is hidden. The fix is to drop `visible` from that check. The other visibility checks in the file are right to require visibility, because they are about drawing the element itself. Hiding is different: the host has to repaint the area the element is leaving.

In the width and height setters, the code calls `Suspend()`, changes `size`, calls `Resume()`, and only then sets `needsRedraw = true`. `Resume` probably looks at `needsRedraw` when the suspend count drops back to zero, and may request a repaint or clear pending state. If so, the flag is set too late for that pass and the resize is missed. I will set `needsRedraw` before `Resume()` so the flag is already set when resuming runs. The explicit `RequestRedraw(this, true)` after it stays as it is. I still need to read `Resume` to confirm, and to check that this does not cause a double redraw that matters.

`Render` calls `canvas.Paint` without checking `canvas`. A visible element whose canvas was never built, or was dropped, would hit a null reference there. I will call `RebuildCanvas()` when `canvas` is null. I prefer this lazy rebuild to forcing the canvas to exist at every state change, because `Render` is the one place where it must exist.

`SetSurface` resets `highlightRegion` first, before the early return taken when `source.ContentEquals(buffer)`. As a result, passing an identical buffer still clears the highlight. I will move the reset so it runs only when the buffer actually differs and is replaced. The null-buffer branch and the branch with no existing source will no longer clear `highlightRegion`. That is worth checking, because `ReplaceSurface` may handle the highlight itself.

In both places where `canvas.ReplaceColor` succeeds, `keyColor` is never updated. Later calls such as `SetSurface` then pass the old `keyColor` to `ReplaceSurface`, and comparisons against the old value go wrong. I will assign `keyColor = color` after a successful replace, and only then, because the failure path throws `LimitFault`.

Tests should cover these cases:
- Hiding a shown element produces exactly one redraw request.
- Resizing while shown leaves the element repainted.
- Rendering with no canvas does not throw.
- Setting the same surface twice keeps the highlight region.
- After a key color change, the stored color matches the new one.